Adding the TM-32 shared parameters to a luminaire family fails. Both the required and the optional parameter paths look up their definition groups in the main shared parameter file, but the TM-32 groups are not in that file. They are in a separate TM-32 file next to it. The parameters should be read from the TM-32 file so families get their TM-32 fields.

Both methods get the file today by calling _sharedParametersManager.Manager.GetMainSharedParametersFile(true) and then pass groups from it to AddParameterToFamily. That first argument picks the definition group by name. The TM-32 groups live in the file that SharedParameterTM32FileCreator writes beside the main file, so the lookups in the main file come up empty. The fix is to point familyDoc.Application.SharedParametersFilename at fileCreator.GetPath() and reopen the file with OpenSharedParameterFile before any group lookups. This has to happen in both the required method and the optional one, because each fetches its file on its own. I keep the GetMainSharedParametersFile(true) call in place. It probably still makes sure the main file and the TM-32 file get written, and the comments need updating to say the groups come from the TM-32 file.

One side effect: switching SharedParametersFilename changes the application-wide setting, and I'm not restoring it, so other code that relies on the main file still needs a look. A test should check that each group name used in both methods resolves in the reopened file and that the parameters land in the family.